When a terminal that has finished loading and is waiting to be hidden starts loading again, it stays in the hidden-pending list, so it doesn't show up as loading. A terminal that resumes loading should appear as actively loading again.

Right now, when a progress report comes in for a terminal, the code looks it up with FindLoadingTerminalForDelete. If the terminal is found in loadingTerminalsForDelete, the code only resets its dateTimeForDelete to secondsShowLoadedTerminals from now. It never returns it to loadingTerminals. The Russian comment already says the terminal should move from hiding back to showing, and the English comment above it says the opposite. So the behaviour doesn't match that intent: a terminal that restarts loading stays in the delete list and is still handled as a finished terminal.

I'll keep the same LoadingProgressInfo object. I'll remove it from loadingTerminalsForDelete and store it in loadingTerminals under terminalid, so its accumulated state carries over. I'll assign through the indexer rather than Add, so a stale key for that terminal can't throw. The English comment needs updating to match. A test should check that after a repeat progress report the terminal is absent from the delete list and present in loadingTerminals. Whether the deadline bump still matters once the terminal is in loadingTerminals probably needs a look at how loadingTerminals entries are handled later.